The udev device-monitoring code is hard to read and review. Nearly every udev string lookup carries a cast that does nothing. Locals have meaningless names such as flag, intPtr, text, text2 and num. A matched device is cast needlessly before it is added to the result list. Nearby axis code has misleading names too: the stored rest value is called DeadZone, and the method that overwrites an axis value on every event is called Initialize. I want these names and forms to say what the code means, with no change at all to enumeration, hot-plug handling or axis values.

The monitor code works, but it reads poorly. RefreshDevices walks the udev enumeration and fills a device info object from sysattrs on the input parent, the Bluetooth ancestor and the USB ancestor. Each of those lookups is wrapped in a (string) cast, as is every list-entry name and value in the logging helpers. The event loop counts queued events in a bool named flag, and the receive loop holds the received udev device in a variable named intPtr. The logging helpers reuse intPtr, text and text2 for what are really a list entry, a name and a value. None of these names tells a reader anything, and the casts suggest a conversion is happening when none is.

My plan is to rename and simplify, not restructure. I will rename flag to hasEvents, rename intPtr to entry in the list walkers and to device in the monitor receive loop, rename text and text2 to name and value, rename num to value in HasJoystickProperty, and call the queued DeviceEventKey deviceEvent. I will drop the (string) casts on UdevDispatcher calls. I considered keeping the casts as harmless documentation, but they imply the dispatcher returns something other than a string. Before removing them, I need to confirm that each of these dispatcher methods is already declared to return string. If any returns object or a wrapper with a conversion operator, dropping the cast would either fail to compile or change behaviour. I also want to drop the (InputDeviceBase) cast on the matcher added in UpdateDevices. That only works if the list's element type accepts a DeviceMatcher implicitly, which still needs a check.

Overload resolution is the subtle edge case. Convert.ToInt32 with a base of 16 must still bind to the string-and-int overload, and SanitizeDeviceString must still receive a string. If the dispatcher return type is string, nothing changes. A null from a missing attribute then behaves exactly as before, both in the try/catch around the vendor and product ids and in the joystick check, where parse failures fall to the catch. The string concatenation in the logging helpers is unaffected by the renames.

The axis side needs the same treatment because the names there actively mislead. AxisRange.DeadZone is assigned from a constructor parameter already named zero. The CalibratedAxis getter writes it back as the rest value when Timeout expires, which is not a dead zone. I will rename the field to Zero and fix the comment that describes the reset. CalibratedAxis.Initialize is called from both constructors, from Advance, and from ManagedDevice on every absolute event and on every polled axis refresh. It is a setter, not a one-time initializer, so I will call it SetValue. Its body stays the same: it stores the value and time, and it keeps latching Started on the first nonzero value.

Because these are public members on internal types, I need to search the project for every other use of DeadZone and Initialize on these types. Any caller I miss will break the build. I also need to be sure I do not accidentally rename an unrelated Initialize method elsewhere.

Nothing here should change observable behaviour, so a test should pin down that it doesn't. Enumerating the same udev tree should yield identical device info, including vendor and product ids parsed from hex such as "045e" to 1118, Bluetooth address versus USB strings, and capability fields. A burst of hot-plug events should still trigger exactly one RefreshDevices. A relative CalibratedAxis should still report the same normalized value, and after Timeout it should still return to the range's rest value.